Fetching KIM mail for several accounts at once is unreliable. All background fetches share one request object, so an account can end up querying another account's care provider or cost center. When a fetch fails on the server, the user sees no clear message, and the panel can stay disabled with a busy cursor. Some received mails, those that skip the type sorting, end up in no group at all. The unmanaged copy of the cached PIN is never released. Each account should fetch its own mail, failures should be reported and the UI restored, and every mail should land somewhere.

Today one CommonGetMailsRequest, gmr, is built before the account loop with KIM_UseTLS and TransportServiceType set. Each account then starts a long-running task. Inside that task the code writes CareProviderId and CostCenterId onto the same gmr and passes it to GetAllMessagesFromServiceBackend. The comment above gmr even admits that the fields belong to the latest account. Because the tasks run concurrently, one task can overwrite the ids while another is still building or sending its query. A practice account can then go out with a personal account's care provider, or the other way round.

I'll keep gmr as the holder of the shared settings and have each task create its own request. It copies KIM_UseTLS and TransportServiceType from gmr and sets the two ids for its account: -1 for the care provider with the practice's CostCenterId, or the account's CareProviderId with -1 for the cost center. I could add a lock around the write and the call instead, but that would serialise every fetch and defeat the point of the background tasks. Building a fresh request per task is simpler. If CommonGetMailsRequest carries other settings that callers rely on, they would need copying too. For now only the two settings set on gmr matter, but I should check the type.

The continuation reads antecedent.Result without checking. Its comment notes that the background exception rethrows there and not in the surrounding catch blocks, which only see scheduling errors. A faulted fetch therefore throws inside the continuation. The status label is not updated, spCCentral stays disabled and the cursor may stay busy. I'll check IsFaulted first. If it is set, I take the InnerException of the AggregateException, falling back to the aggregate itself. I put its message in lblMailGetStatus, re-enable spCCentral, reset the cursor, show a warning box, start timerCloseAbrufPanel and return. This follows how the existing catch path presents errors. The continuation already runs on the UI thread, so touching the controls is fine there.

In the mail sorting there is an outer if whose body switches on the mail and puts each one into a category list. When that condition is false, the mail currently goes nowhere. I'll add an else that puts it into miscMails, so nothing received silently disappears from the view.

For the PIN, SecureStringToBSTR allocates an unmanaged BSTR that is converted to a managed string and then left alone. I'll call Marshal.ZeroFreeBSTR right after PtrToStringBSTR. This clears and releases the buffer as soon as the managed copy exists, and the comment should say so. The managed string itself stays as before.

Tests should check a few things. Two accounts, one practice and one personal, fetched at the same time must each send their own CareProviderId and CostCenterId to the backend. A backend that throws must produce the error status text, a re-enabled panel and a default cursor, without an unhandled exception. A mail that fails the outer sorting condition must appear in miscMails.